Across the platform service wrappers, each one-shot native call passes its callback through a cached static delegate field. Every field carries the same comment claiming it must outlive the call. That makes the one-shot callbacks look just like the callbacks native code keeps and calls later, so readers can't tell which pattern matters. In the Google video ads service, callbacks should be passed directly. The service must still resolve every response when native code calls back.

Today this service holds two static readonly fields, onAdFinished and onPreloadFinished. They wrap OnAdFinishedCallback and OnPreloadFinishedCallback. ShowIncentivizedVideoAd passes onAdFinished to the native call, and PreloadAd passes onPreloadFinished. The response itself travels through responseHandle.GCHandleAsIntPtr, which the callback uses to find and fulfil the pending ServiceResponse after the method returns. For these one-shot calls, the GC handle is what keeps the pending state reachable. The cached field only pins the delegate object. I plan to pass the static method groups directly and drop the fields and their comment. I'll do the same in the UI, Ads, AgeCheq, IAP and Swrve services, so the pattern is uniform.

The edge case is native code that keeps the function pointer. Swrve's onMessageDismissed is one; native code stores it and calls it later. That field stays, and its comment now says why, so the one remaining cached delegate stands out. For the one-shot callbacks, I still need to confirm on each target how a method group passed to a DllImport is marshalled. These are static AOT callbacks, so probably they resolve to a stable native entry point. Where that isn't true, a delegate created for a single call could be collected before native code invokes it. A test should start a preload or an incentivized ad, force a garbage collection before the native completion arrives, and check that the ServiceResponse still completes with the right code and reward.